When a pop dial is set to adjust its hit margin to the needle's speed, the margin should equal twice the distance the needle travels in one frame. It must never drop below the dial's minimum. It must follow speed changes while the needle is running. Otherwise fast needles can skip past the target between frames, and slow ones get an unfairly tiny window.

With `_adjustMarginToSpeed` on, `_popAngleMargin` should track `_currentSpeed`. I still need to check how the margin is computed today and when it is updated. The risk is that the needle moves more degrees per frame than the margin covers, so a well-timed tap can miss. Twice the frame's step covers the frame before and the frame after the target, so the needle cannot jump over the window. At low speeds that figure gets very small, so the dial's minimum has to act as a floor. The margin also has to be recomputed every frame, not only at `Go`, because speed can change mid-run.

The test should pin down both cases. The dial starts at `_startSpeed` 600 and I call `Go`. After a short wait, the margin should be 24. That is 2 × 600 × the frame time, so the step is probably 0.02 seconds. Then I set `_currentSpeed` to 90. One frame later, the raw value falls under the floor, so the margin should be exactly 5.